The capture code works out the current monitor's width and height in several separate places: at startup, when creating the capture texture, when laying out the video frame, and again when duplication is lost and re-created. Each place repeats its own arithmetic on the output's desktop bounds. That makes it easy for one spot to drift from the others, which would leave the texture and the video layout disagreeing about the screen size. All of these places should get the size the same way and stay consistent. The documentation of the screen-size helper should also say correctly how it is used.

Today the output's size is computed inline four times as DesktopBounds.Right minus Left and Bottom minus Top. This happens once right after the Output1 is obtained, to set vidWidth and vidHeight. It happens in CreateTexture2D for the texture's Width and Height. It happens where the Direct2D DeviceContext is created and newSize feeds RenderSize, renderX and renderY. It happens once more in the recovery path, after a new duplicatedOutput replaces the lost one. There is already a CreateScreenSize method that returns a Size2 for the output, and the class reaches it lazily through _screenSize. So the same fact lives in five places, and the only thing keeping them aligned is copy-paste.

I want every one of those sites to call CreateScreenSize directly. The obvious shortcut is to read _screenSize instead, but that keeps its first value. In the recovery path the whole point is to pick up the output as it is now, probably after a mode or resolution change. A cached size there would lay out the frame for the old screen, and a texture built later would have the wrong dimensions. So textures and the video layout should call the method fresh each time, and only _screenSize keeps the one-time value. Its summary currently says the method is used lazily through _screenSize, and I'll rewrite it to describe this split.

Before relying on it, I need to check that the body of CreateScreenSize really computes the same bounds difference from output.Description, so that nothing shifts for a monitor whose desktop origin is not 0,0. Its doc says it returns a zero size when no output exists. At the startup site, output is assigned just before the call inside the try, so that case does not arise there. In the layout paths, a zero height would make the division in RenderSize fail, just as the doc warns. I'm not adding a guard for that here; the arithmetic of RenderSize and the offsets stays as it is.

A test should pin down several things. On a secondary monitor placed to the right of the primary, vidWidth and vidHeight should equal that monitor's own resolution. The texture from CreateTexture2D should match the size used for RenderSize. A 1920x1080 screen into 1920x1080 video should still give offsets 0,0. After a simulated access-lost recovery, the layout should reflect the output's current size rather than the first one cached in _screenSize.